In hard lock mode, when no enemy can be locked, the view still drifts. If the game's own pick is a friendly NPC and the only enemy is behind a wall, a mouse user's camera turns without any input. The lock should report none, and the view should stay exactly where the player left it.

ScanPostfix runs PullTargetSelector.AfterOfficialScan only when the active mode is not HardLock. In hard lock, then, the aim assist's target is whatever the game's official scan chose. Here that can be the friendly medic in the open, and the camera probably gets turned toward it even though the lock itself reports none. I could add a separate filter inside the hard lock path. But the selector already corrects the official choice for the other modes, so the cleaner fix is to run AfterOfficialScan whenever the assist is acting, in every mode. It still needs a look whether anything in the hard lock code relied on seeing the raw official target.

The test should pin down the case exactly. The scene has the player at the origin looking straight ahead, a friendly medic ahead and to the right, and a grunt ahead and to the left hidden by a wall. With the HardLock settings and no input over 60 frames, the status must report lock "none" and a yaw of exactly 0.